The contact container class refers to two of its collections only by opaque type names, YAC and ZAC, which reveal nothing. The fields and the YT and ZT properties should use descriptive type names, so readers can tell the account list from the property-label list.

This class holds a device, a backup path, an XAC attendee list, a WAC user list and two more collections typed YAC and ZAC. It builds YAC from the device and ZAC with no arguments, and it exposes them through YT and ZT. From the documentation on those types, YAC is a sync collection of CAI items whose creation methods throw NotSupportedException. ZAC is a list of IZH labels keyed by id and kind. The type names tell a reader none of this. I am renaming YAC to ContactAccountList and ZAC to ContactPropertyLabelList in their own files. Here I only swap the field types, the constructor calls and the return types of YT and ZT.

I leave the member names as they are: primaryItems, extraItems, YT and ZT. Renaming them would mean touching every caller, and that can be a separate change. The related renames are UBC to ContactGroup and VBC to ContactPropertyLabel, along with their uses in XAC and the helper stubs. Any other references to YAC or ZAC elsewhere probably still need a search. A build is the real test, since behaviour should not change.